Across the game code, and heavily in the menu, dialog, ticket-present and save/new-game routines, plain numbers are written with key-direction constant names (KEY_DIR_6, KEY_DIR_16, KEY_DIR_ANA_ALL, KEY_DIR_SC_DN and others). They stand for font sizes, pixel offsets, loop counts, array indices, sound IDs and phase numbers. The code is hard to read, and retuning the input constants would silently break layout, save data and phase flow. Every such use should be a plain number, and game behaviour, drawing and save contents must stay exactly the same. Code that really tests key input should keep its constants.

Right now this file uses KEY_DIR_* identifiers in many places where a number was needed, and most of those uses have nothing to do with key directions. `setFont( 0, KEY_DIR_6 )` sets a font size. `app.gamPha = KEY_DIR_3` picks the options phase. `snd_req_sub( app, KEY_DIR_10, 1 )` plays a sound. `app.sys_save[KEY_DIR_11]` is the save slot that mirrors `scr_flg[140]`, and `ini_ply_data[i][adr]` loops `adr` from 8 to KEY_DIR_2. The comments repeat the confusion too, for example "from index 8 up to KEY_DIR_2" and "the map is neither 1 nor KEY_DIR_17". Someone reading `dialog` has no way to tell that the line height is 16 and the sub-line step is 30.

The risk is the coupling itself. These names belong to the input layer. If anyone renumbers the direction keys, this file's item-type ranges, save offsets (`sav_tmp_dat[i][KEY_DIR_SHARP + j]`, `KEY_DIR_MAX + j`), loop bounds (`i < KEY_DIR_24`) and phase checks would all shift. Nothing would fail to compile, so the change would go unnoticed. Save-format offsets matter most, because a silent shift there corrupts persisted data.

My approach is to put the literal value each constant holds today at every site: 13 for KEY_DIR_SC_DN, 21 for KEY_DIR_7, 24 for KEY_DIR_10, 20 for KEY_DIR_6, 30 for KEY_DIR_16, 50 for KEY_DIR_ANA_ALL, 40 for KEY_DIR_26, 16 for KEY_DIR_2, 15 for KEY_DIR_1, and so on. I also update the comments so they quote numbers and not names. I considered adding new meaningful constants for each role, such as font sizes and save offsets. That would be a bigger, riskier step, since many of these numbers have no clear single meaning. Replacing each name with its current value keeps behaviour byte-for-byte the same and can be checked mechanically. Better naming can come later. The same replacement is happening in the other files that share this pattern, such as the menu-button table, `draw_win_kage` and the airship code.

I have to be careful about what I leave alone. The underscore-prefixed masks `_KEY_DIR_SELECT`, `_KEY_DIR_0` and `_KEY_DIR_20` are real input bit tests against `joyTrg` and `joyOldOffTrg`, so they stay. `KEY_DIR_20` and `_KEY_DIR_20` look alike but are different things, and only the unprefixed one in `bk_gamPha == KEY_DIR_20` becomes 34. `USER_KEY_BUTTON_MAX` and `SYS_KEY_BUTTON_ON` are also used as plain numbers here, for example as an x coordinate in `_fillRect` and as a save index. I am not touching them in this pass, and they probably need the same treatment later. In `dialog`, `diaH` is set to 16 and can have 16 added, so the check `diaH != 24` looks odd. I keep it as it is so that behaviour does not change, and the condition probably deserves a separate look.

The main hazard is a wrong value. Every substitution has to match the constant's current definition exactly. That includes the ones used as boundaries, such as `>= 31` and `< 38` for the item-type range, `<= 16` for the bit-set loop, and the save-summary offsets 16, 24, 32, 40, 48 and 56. An off-by-one there would change which items use the party selector or where stats land in the save preview.

For testing, the key point is that nothing observable changes. Dialog layout, the premium-ticket screen, the new-game initial variables, the contents of `sav_tmp_dat` for a known save, and the phase reached from the title menu must all come out identical before and after. A quick cross-check of each literal against the constant definitions is the most direct way to confirm this. A diff of serialised new-game and save-preview data catches any index slip.